The card-use confirmation dialogs in the practice scene pass a modal flag to DialogWindow.Open that no longer fits the simplified dialog API. The scene needs to build against the updated API while the confirmations keep behaving as before: No resumes the game, Yes uses the card.

Two confirmation dialogs call DialogWindow.Open with a No button and a Yes button plus modal set to true. One is for re-adopting a card effect, the other is OpenConfirmUseTeamBandCardWindow. The No button calls ResumeGame, and the Yes button sends the card back through OnUserCardButtonSelect. The shared UI helpers are being cleaned up, and the talk scene's Open call is also dropping and renaming named arguments. So the modal argument is probably being removed from DialogWindow.Open, and these calls have to stop passing it. The fix is to drop the argument rather than keep a compatibility overload, so every caller matches the one new signature.

The risk is behavioural. The game is paused while these dialogs are open, so I still need to check that DialogWindow now blocks background taps by default. If it doesn't, a player could dismiss it without resuming. Other callers that pass modal need the same update. A test should confirm that No resumes, Yes re-enters OnUserCardButtonSelect, and input outside the dialog does nothing.